In the quiz, the award row that belongs to the join page stays visible after the player joins. It appears over the question page while the questions and results are showing. It should appear only while the join page is visible and hide with that page (issue 66).

The quiz view setup wires the join button on child1 and adds a UIGrid to ItemParent2, which is the summary page's award row. It leaves ItemParent, the join page's award row, wherever it already sits in the hierarchy. That spot is probably outside child1, so when child1 is deactivated on join, ItemParent stays active and its awards stay on screen behind the questions. One fix is to toggle ItemParent by hand in every handler that shows or hides the join page. But page visibility already works through activating child1. If I parent ItemParent under child1, it inherits that visibility with no extra state to keep in sync, and it still follows child1 when the join page shows again. Its position may change once the parent changes, so the layout needs a look.

The existing quiz test is the place to pin this down. After joining and answering with btn_answer2, once the number reads "2번문제", it should assert that ItemParent is not activeInHierarchy. I'll also update the test's description comment to say the join page's awards are gone.